The key edit page can change a key but cannot remove one. Administrators need to delete the displayed key entirely. That means the key itself plus its links to customers, resellers and licence files. Its request history must stay. A failure should be logged and reported back to the page rather than crash it.

The page class LPWASEditKey already holds the shown key's id in sIdWASActivation and talks to the database through sqlConn. Its other methods open the connection, run a command, log through log on an exception and close in finally. Deleting only the row in tblWASActivation would leave dangling rows in tblCustomerInfoWASActivation and tblLVSActivation. tblHistory entries still point at it through idxWASActivation, so the delete would probably fail on constraints too. The history is worth keeping, so I set its key reference to NULL rather than deleting those requests.

I run all four statements in one parameterised command. The link rows go first, then the history reference is cleared, and the key row goes last. That keeps the order right for any foreign keys. A null id is passed as an empty string, so it matches nothing instead of throwing. The method returns false on an exception so the caller can report the failure. The button and confirmation that call it still need wiring. A test should confirm that link rows vanish, the history rows remain with a NULL key, and the key row is gone.